The enum members used by the mass text-change panel have awkward names. The field member `OpisKPiR` repeats "KPiR", which is already in `EPoleTekstoweKPiR`. The "set" operation in `EParametryZmianOpisuOperacja` is called plain `Ustaw`, which does not match the `UstawWartosc` value it uses.

These enums are being tidied up so that code calling `ZmienTekst`, including new tests for the Rachmistrz helper, reads naturally. The panel still has to behave as before:
- it defaults to the description field,
- its labels follow the chosen field,
- it still asks for confirmation before a "set" operation with empty text clears the field.

The panel registers a `Pole` dependency property of type `EPoleTekstoweKPiR`, and its default comes from the `PropertyMetadata`. When the panel loads, it compares `Pole` against the description member to pick the wording: "opis"/"opisie" or "uwagi"/"uwagach". It does the same when it relabels step 3 as "Nowy opis / tekst" or "Nowe uwagi / tekst". In the validation method, it asks the user to confirm before a set operation with blank `UstawWartosc` wipes the field in every selected entry. All of these places refer to `EPoleTekstoweKPiR.OpisKPiR` and `EParametryZmianOpisuOperacja.Ustaw` by name.

The shared enums are getting clearer member names. The description field becomes `Opis`, which is how the new helper tests already call `ZmienTekst(..., EPoleTekstoweKPiR.Opis, ...)`. The set operation becomes `UstawWartosc`, matching the parameter it works with. Once that happens, the panel stops compiling unless each reference is renamed. I could keep the old names as obsolete aliases next to the new ones, but duplicate enum members with equal values only muddy comparisons and switch statements. A straight rename across the callers is cleaner.

The logic itself stays the same; only identifiers change. The default for `Pole` must still be the description field, so a panel placed without `Pole` set keeps the "opis" wording. The empty-text confirmation must still trigger only for the set operation, not for `Zamien` or the take-from-remarks mode. I still need to check other places that may name these members:
- XAML that sets `Pole` by its string name, which would fail only at load time and not at compile time;
- any saved settings or parameters persisted by enum name, which would no longer parse after the rename.

A test should pin the renamed members through the helper's `ZmienTekst`. It should check that the description field is the one changed and that a set operation with markers fills the expected text. On the panel side, I should check that the default `Pole` yields the description labels and that blank text under the set operation still prompts before clearing.